The cross-check wizard's view code reports errors to the eMoyo plugin manager under a job name typed out as a string literal in each catch block. This is repeated across several views. If the job's name changes, or one copy is mistyped, logged errors end up filed under different names. The job name should come from one shared place so every error-logging call stays consistent. The report-printing routine also uses terse local names that make the measuring, arranging and printing steps harder to read, and they should say what they hold.

In this view, both the main catch block and the catch block in PrintReport call eMoyoPlugin.logError with the literal "KWCrossCheck" before showing the Syratec error dialog through the dispatcher. Other views in the wizard repeat the same literal in their own catch blocks. The job name is a fact about the application, not about any one view, so repeating it invites drift. AppManager already supplies shared values such as PDF_FOLDER() and X_checkReportName(), so referring to AppManager.JOB_NAME in every logError call fits how the wizard already centralises settings. I still need to check that JOB_NAME holds exactly the name the plugin manager expects. If it doesn't, errors would be filed under a new name, which is an unintended change in behaviour.

I'm not putting a private constant in this view. It would fix the repetition here but leave the other views each with their own copy. The same substitution goes into the other views' catch blocks, including the one that handles KW_CrossCheckException before calling TestInterruptedWithError, so that every logging site reads from the same place.

While I'm in PrintReport, I'm renaming the locals. ccr becomes report, and ps becomes sizeDocument. The sibling view already uses report and sizeDocument for the same measure, arrange and print sequence, so the two read alike. This is a pure rename. The 1060 by 1500 size, the Measure and Arrange calls on m_page, PrintXPS_Report, the XPS-to-PDF conversion, opening the PDF in explorer, Close, and the deletion of the XPS file before and after all stay the same. I also drop a stray trailing space on the size line. I'm leaving the catch flow and the dispatcher call as they are.

No behaviour should change, provided JOB_NAME matches the old literal. A useful check is that a forced failure during PrintReport still writes one log entry under the expected job name and still shows the error dialog. It should also still produce the PDF and remove the intermediate XPS file when nothing fails.